Two spots in the filter components silently swallow exceptions. Building the XML parameters element hides failures, so users get an incomplete or missing element with no hint why. A validation check that throws can still report success. Failures should be reported, and a throwing check should fail.

In the method that creates the XmlElement for parameters, the catch block is empty. Anything going wrong while filling the element, including the BSDisplayOnly bit-flag handling, disappears, and the caller receives either a partly built element or null. I will keep the existing contract of not rethrowing, since callers probably expect a return value rather than an exception. I will capture the exception and pass it to Global.ShowException with ErrorTypes.Error so it gets reported. I will also reword the comment to say failures are reported, not swallowed.

The boolean check later in the file returns !flag. Its empty catch leaves flag at whatever value earlier steps set, so an exception can end up counting as a pass. Setting flag to true in the catch makes any exception count as a failed check. Logging there seems unnecessary. A test should force an exception in each path. The element builder should report the error and still return normally, and the check should return false.